DiscardTask's property setter is cluttered with redundant casts and parentheses. The Position, Width and Height branches re-cast values that are already typed by the pattern match. This makes the code harder to read, and the behaviour should stay exactly the same.

In the setter's switch, each branch already pattern-matches the incoming object. `value is Vector3d position` binds a Vector3d, and `value is float width` and `value is float height` bind floats. After that, the assignments write `(Position) = ((Vector3d)position)`, `Width = (float)(width)` and `Height = (float)(height)`. Those casts convert a value to the type it already has, and the parentheses around Position do nothing. The code reads as if a conversion were happening, and the nearby comment says the value is matched rather than converted. So the casts actively mislead.

I'll assign the bound variables directly. Each `return true` stays, and so does each fall-through `break` when the type doesn't match. Since the bound values already have exactly these types, behaviour can't change. The existing tests for setting Position, Width and Height by name should still pass. It is still worth a case showing that a double given for Width is rejected and not converted. The same identity-cast cleanup is probably due in sibling code I'm touching alongside this.